The register-name routine emits wrong names for the extended x86-64 registers. Internal ids 7 and up are printed as "r7", "r8b", "r9w" and so on, but the hardware names start at r8, so id 7 should be r8 and every later id is off by one. The generated assembly therefore names nonexistent or wrong registers. Names for all operand sizes (1, 2, 4 and 8 bytes) should match the real r8–r15 registers, and the comment describing volatile registers should reflect the correct names.

Right now, for ids above 6 and below 16, each size case builds the name as "r" plus the raw id, with a suffix of b, w or d, or none for 8 bytes. The existing comment even admits the numbering isn't the hardware encoding. The cause is that the id space skips rsp: ids 0–6 map to ax, cx, dx, bx, si, di, bp by name, and 7 then has to be r8, not r7. So id N in that range is hardware register N + 1. The fix is to add one before concatenating, in all four size branches. I'm doing this rather than renumbering ids, because IsVolatileReg and probably other code key off the ids as they are (its comment says 7..10 are volatile). Keeping the ids means only the printed names change. That comment should also say r8..r11 instead of r7..r10.

Edge case: the upper bound stays at Id < 16, so id 15 would print r16. That isn't a real register, but I'm not changing the range here, and it probably never gets allocated. I'll note it for a look. A test should check that id 7 gives r8b, r8w, r8d and r8 at the four sizes, that id 14 gives r15, and that ids 0–6 keep their legacy names.